The fill-settings control in the FarPoint.Win.Chart namespace has redundant casts that make several lines noisy and draw code-analysis warnings. These are the syncs from the transparency numeric-up-down boxes to their track bars, the bold Tahoma font on labelFill, and the control's white BackColor. The compiler already performs these conversions implicitly. I'd like the code simplified so it reads cleanly and the warnings go away. Behaviour must stay exactly the same: the same rounding, the same fill updates when values change, and the same font and background colour.

Each of the three transparency handlers first sets isSyncing, then assigns the rounded value of its numeric-up-down to its track bar, then calls UpdateFill. The handlers cover trackBarGradientTransparency0, trackBarGradientTransparency1 and trackBarSolidTransparency. The value is rounded with Convert.ToInt16 and then cast to int. That cast is redundant because a short widens to int implicitly, so I can drop it. The existing comment still holds. Convert.ToInt16 rounds the decimal, and the result has to fall within the track bar's 0..100 range or the assignment throws. Removing the cast changes neither the rounding nor that range requirement. The isSyncing guard and the UpdateFill call stay where they are.

In the initialization code, labelFill's Font is built with a gdiCharSet argument written as a cast of 0 to byte. A constant 0 converts to byte implicitly, so a plain 0 picks the same Font constructor overload. The white BackColor wraps each byte in an extra int cast before calling Color.FromArgb. Byte widens to int implicitly, and FromArgb has only one three-argument overload, so I can drop the outer int casts and the call still resolves the same way. I'm keeping the inner byte casts on 255. That keeps the line close to the designer's usual style and avoids reworking the whole expression. I could also swap in a named colour, but that changes the form of the code more than this cleanup calls for.

None of this should change runtime behaviour, so the main check is that the project compiles and picks the same overloads. Because this initialization code looks designer-style, it's probably worth confirming that reopening the control in the designer doesn't regenerate the old casts, or at least that it doesn't break. A test should pin down that typing a fractional value into each transparency box still moves its track bar to the rounded value and still triggers UpdateFill. It should also confirm that labelFill remains bold Tahoma at 11.25 points and the background remains white.